Assigning a blob property a value that points to the blob it already holds, such as a reference built from its own ID, currently throws the blob away. After saving, the archive no longer has that blob's data. Reassigning the same blob should keep the data intact.

Right now both SetValue and the property setter call repo.DisposeBlob(base._Value) before they ever look at the incoming value. The comment above SetValue even says this happens when the new value has the same ID. So if someone sets Data to Blob.BlobData.CreateReference(file.Data.ID), the old blob gets disposed first. The new value then refers to an ID whose data is gone, and on save the entry is probably missing from the .BLB archive. I'll compare value.ID with base._Value.ID and dispose only when they differ. Anything narrower, such as special-casing references alone, would miss a full BlobData that carries the same ID. I'll also update the comment so it states the new rule.

Both entry points need the guard: SetValue and the other setter, which the test reaches through _prop_Data._Value. I still need to check how ID equality behaves when both IDs are invalid. Skipping the dispose in that case is probably harmless. The test should write content, reassign a reference to the same ID through both paths, save, and check that the zip still has the "B"+ID entry.